When the wizard runs an unattended export, it can close itself while the export thread is still working. That risks cutting the export off partway. The minimized wizard should stay open and keep handling events until both the exit signal has been given and the export thread has finished.

In the unattended startup path, clsStartup sets CurrentFrame to MaxFrames, calls btnFinish_Click, and minimizes the wizard. It then spins on Application.DoEvents until ShouldExit becomes True, and after that it calls MasterForm.Close(). ShouldExit is probably set by code that can run before the background ConversionThread ends. When that happens the form closes under a live worker. The worker may still Invoke or BeginInvoke into the form, or it may still be writing its final results.

My fix is to widen the loop condition so it keeps pumping while ShouldExit is False or while ConversionThread is non-null and IsAlive. I prefer this to calling Join on the thread. Join would block the UI thread, and the worker's Invoke calls would then deadlock. The null check covers the case where no thread was ever started. For the startup code to read ConversionThread, its visibility has to go from Private to Friend. A test should check that Close never happens while the thread is alive, even after ShouldExit turns True early.